Renaming a locker while it is still being created goes wrong. Locker renames are applied immediately, even if the locker's creation has not finished yet. A rename that happens during creation should instead wait and go through the normal queued path, so the locker ends up correctly named.

Right now RenameAmendmentHandler.Handle first cancels the running jobs for subdirectories, then checks _syncRootPathProvider.IsInRoot(request.FilePath). If that check passes, it returns an AmendmentResult straight away and treats the rename of a root-level locker as something to run at once. That is wrong when a create-locker job for the old path is still running, because the rename races the creation. The fix is to skip the immediate path whenever _createLockerJobPool.JobsInProgress contains request.OldFilePath. In that case the request falls through to the ordinary handling further down, which is probably what defers it.

The key has to be OldFilePath, because the create job is registered under the name the locker had before the rename. The same condition is needed in the other copy of this handler, and the comment about locker renames running immediately should mention the new exception. A test should rename a locker while its create job is still in progress and check that the request is not handled immediately. A second test should check that a rename after creation has finished still takes the immediate path.